Several table classes name their dictionary-key parameters after the wrong thing, and this misleads anyone who reads or calls them. In the gold shop item table, Add and Get take a key called InTapStatus, but the dictionary is keyed by tab. Other tables have the same kind of mistake, such as a forestId key on shop tables and a kind key on a level-indexed table. The parameters should be named for what they really key on, so that callers pass the right value. Behaviour must stay the same.

The gold shop table keeps a dictionary, _goldShopItemDatas, keyed by an int. Add inserts the first NrGoldShopItemInfo for a key. For each later row with the same key, it increments _SmallClassCount on the stored entry and appends copies of that row's items tagged with the new count. Get returns null when the key is missing. The key is named InTapStatus, which reads like a state flag and not like the tab the items belong to. That is how someone could end up passing a status value where a tab ID belongs. I am renaming it to InTapID in both Add and Get. I keep the existing "Tap" spelling instead of correcting it to "Tab", because it probably matches names used elsewhere in the project, and that still needs a look.

This is a pure rename. The ContainsKey checks, both null-return guards on _listGoldShopItemInfo, the increment, and the GoldShopItemInfo construction all keep exactly their current logic. C# callers that pass the argument by position are unaffected. I still need to search for any call that uses the old parameter name as a named argument, because that would stop compiling. The same pass covers the sibling tables. The gambling dart table's Add and Get take level instead of kind, matching the comments that call it a building level. The shop resource table's Add takes itemKind, the stamina table's Add takes shopItemId, and its GetByItemKind takes itemKind, since that method searches by pair.Value.itemKind and not by the key.

Because nothing changes at runtime, the existing behaviour is what tests should pin down. Repeated Adds under one tab ID should raise _SmallClassCount by one each time, and the appended items should carry the incremented value. A repeated Add under an existing tab ID should be ignored when either list is null. Get on an unknown tab should return null. Keys should come back unchanged from the key-list accessor.